The tutorial test walks past the step that explains the tooltip without checking anything. After the anemia patient's blood test turns out to need equipment the clinic lacks, the tutorial points the player at the tooltip. Nothing checks that hovering the examination really opens a tooltip naming the examination and saying why it is unavailable. That regression could slip by unnoticed, so the test should cover it.

Right now the test clicks the first available examination on the card and asserts that no examination is planned. It then steps through four tutorial texts in one NextShows call, from TUTORIAL_TEXT_MISSING_STUFF through TUTORIAL_TEXT_FIXED. The TUTORIAL_TEXT_TOOLTIP step tells the player to look at a tooltip, but the test never hovers anything, so it would pass even if the tooltip were broken. I'll split the NextShows call after TUTORIAL_TEXT_TOOLTIP. At that point I hover the same SegmentItemLarge(Clone)0 item, wait "frames 30" so the tooltip has time to appear, and capture the "screen" command's output into a StringWriter.

The check should pin down two things. The heading under Canvas/TooltipExamination/TextHeading should be exactly "Blood test sampling", ending the line with Environment.NewLine so a longer heading can't match by prefix. TextMain should contain "Not available - Equipment unavailable". That ties the tooltip to the cause the tutorial describes. The remaining texts, the LEVEL_TUTORIAL_01b check and AssertCleanOutput stay as they are, so any errors raised while hovering are still caught. No production code needs to change.